The application no longer compiles after the shared helpers were updated. The cursor-position interop call now takes its point differently. The delay-mode enumeration's "no delay" member has a new name. The random-delay bounds can no longer be bit-shifted directly. A few pages also hit ambiguous type names or outdated named arguments. The macro recording page and the pages that open context menus at the cursor need to build again against the current helpers. Their behaviour must stay as it is: menus open one pixel right of the cursor, and recorded random delays keep the same byte encoding.

Each menu handler on the macro page works the same way. It reads the cursor through `Win32.GetCursorPos`, adds one pixel to X, and converts the point for the menu window. The recording code has two paths: one for the first recorded row and one for later events while recording. Both skip delays when the mode equals `DelayModeIndex.No`. For `Random` mode they emit ID 0x0D followed by the minimum and maximum, each as two bytes, high byte first. The comment gives the 10 to 100 example as 0x0D 0x00 0x0A 0x00 0x64. They also build a `MacroData` entry whose label shows the range and whose `DelayParam` gets both values cast to `uint`.

These spots stop compiling for three separate reasons, all from the helper side. `GetCursorPos` now declares its point parameter as `out`, so `ref` call sites no longer match. The enumeration member is now `None`, not `No`. `RandomMinValue` and `RandomMaxValue` no longer have a type that accepts `>>` and `&` directly, probably a floating-point or similar numeric type. The existing `(uint)` casts for `DelayParam` still compile, which supports that guess.

For the cursor calls I switch every site to `out`. `out` fits because the native call only writes the point. I could put a `ref` overload back into `Win32`, but that would keep two signatures for one call, so I don't. The initialisers before each call become redundant. I leave them in place to keep the edit small, and they do no harm. The same `ref`-to-`out` edit applies on every other page that opens a menu at the cursor, including the one using `BelteTor.Win32`. On the sensor calibration page I also qualify the base class as `CaldeLor.NavigationPage` and change the `SetValue` named argument from `n` to `propertyName`. On the travel calibration page I drop the `CaldeLor.MyControl` using and write `LangLibrary.Language` in full, so those names resolve without ambiguity.

For the delay bytes I cast each bound to `int` before shifting and masking. That keeps the existing high-byte/low-byte layout and the 0x0D ID exactly as they are. I change only the operand type, not the encoding. Both recording paths get the same edit so they cannot drift apart. The enum rename is a plain substitution in both paths, and I keep `!=` so the no-delay branch still skips delay generation.

There are edge cases I don't want to hide. If the bounds are now fractional, the `int` cast truncates toward zero. That probably matches what the `(uint)` cast already does for `DelayParam`, but it still needs a look. Values above 65535 still lose their upper bits through the two-byte encoding, just as before. The label strings format the raw values, so a non-integer type might change how the range reads in the list. I'll check how the bounds are entered before deciding whether that matters. I also need to look through the unchanged parts of the project for any remaining `DelayModeIndex.No` or `ref` cursor calls.

A test should pin down the random-delay encoding: bounds of 10 and 100 must produce 0x0D 0x00 0x0A 0x00 0x64, and a value above 255 should split correctly across the high and low bytes. It should confirm that the `None` mode adds no delay row in either recording path. It should also confirm that the cursor-based menus still open one pixel to the right of the pointer after DPI scaling.